The order-closing and billing tests are too loose to catch real regressions. They check that words like "Blusa" or "R$ 54,00" appear somewhere instead of checking the actual receipt lines, and they only use round cash amounts. Entering a cash value with odd cents before generating a Pix, such as R$ 19,99, probably shows a garbled amount when the payment fields are refilled.

I want the closing flow pinned exactly, so that mistakes in money, commission or receipts show up before a seller meets them in the field. That covers payment values, commission, permissions, the quantity panel, receipts and the legacy closing page.

The payment screen rebuilds its cash, cheque, card and deposit fields from the stored order. It multiplies each amount by 100 and writes it with a plain `ToString()`. The existing Pix test types 2000 cents, and 20.0 times 100 prints cleanly, so the test never exposes a problem. A value like 19.99 times 100 is probably not exactly 1999 as a double, so the default formatting can leave a long fractional tail in a field that expects whole cents. I am moving the Pix test to 1999 cents, with 34,01 left for the Pix. That makes the test assert "R$ 19,99" and "R$ 34,01" on the refilled screen and 19.99 and 34.01 in the stored order. The code fix is to write those fields with a "0" format so the value rounds to whole cents. That has to happen in both payment pages that use this pattern, not only the one the test reaches.

The closing-receipt theory currently checks loose fragments. I am giving each printer width its own expected item line: a dashed single line at 80 and a wrapped "Quant.: 4" line at 59. I also want the whole totals block asserted as one string: sale, commission, net, payment form and cash. A reordered or mislabelled total then fails the test instead of passing on a stray "R$ 54,00". The extra `WriteLine` of the shared text can go. I am adding a comment noting that `Passo` already sends each returned screen to the test output.

The legacy closing-page test now has to match the intended flow. It should return an item by code and show the row with delivered, bonus and returned counts. Tapping payments should alert "Pagamento apenas após o resumo." Advancing should reach the summary screen with total, commission and net, and going back should land on the "1) Resumo *" tab. The barcode-reader scenario also gets an unknown-code case. It must show "Item Não Encontrado!" and still let the fechamento update afterwards.

The new cases cover paths no test touches yet. A client with zero commission should fall back to the praça tiers; I expect 15% on R$ 60,00, which gives R$ 9,00 and R$ 51,00 net. If the seller lacks permission to generate the next order, confirming must show "Ação Negada! Sem Permissão", go back to the main page and create no automatic next order. With the quantity panel on, returning 5 of 4 sold must be refused with "Quantidade Máxima Atingida!" and the sale must stay at 4. Returning 3 must leave 1 sold and 3 returned. Sharing an open order must produce the re-print receipt with the quantity, item count and order total.

Two assertions become narrower on purpose. The confirm-button check after declining pepino only needs the button not to be disabled. Asserting the exact rendered line ties the test to how the harness prints a button rather than to the behaviour. The pepino bound test keeps only the below-net case, which is the one I am sure of. The upper-bound alert still needs a separate look before I pin it.

Edge cases to keep in mind are values whose times-100 product is not exact, and the 59 and 80 receipt widths that wrap differently. The praça fallback runs only when the client's own percentage is zero. Each test should also assert on the database, not only the screen: status, totals and item quantities. That way a screen that looks right over wrong stored data still fails.